The friend list panel plays its sound by indexing UIManager.UISoundList with (int)UIManager.SOUND.RESORT. That cast integer form no longer fits how the sound list is indexed elsewhere in the project, and the other panels are moving to named sound keys. The four places where the friend panel refreshes items after a heart or friend action should play the small-button sound, addressed the same way as the rest of the UI. That keeps this panel building and sounding like its neighbours.

FriendMainPanel refreshes a FriendListItem through friendGrid.transform.FindChild(friend.uid.ToString()). In all four methods it then calls SetHeartButton and UpdateTabNewLabel. Two of the four handlers play the sound inside the branch that updates a single item. The other two play it once, after a loop that updates several items. Each of these four spots indexes UISoundList with the integer (int)UIManager.SOUND.RESORT. Elsewhere in the project sound lookups are moving to the UISound key, such as UISound.Fanfare in TeamController, so the old UIManager.SOUND index is probably going away or no longer matches.

I'll replace the expression at all four call sites with UISound.SmallButton. I won't keep an integer cast or add a local mapping enum like the UI_SOUND_LIST one GameManager now carries for the bingo board. The friend panel needs only one sound, so the named key is the clearest. SmallButton is the closest fit for a light confirmation on a list action. Whether it matches the old RESORT sound by ear is a design call I should check. Where each call sits stays the same: inside the single-item branch in two methods, after the loop in the other two. SetHeartButton and UpdateTabNewLabel stay where they are.

Other places may still use UIManager.SOUND, so I should search the project for any remaining references. A test or manual check should confirm three things: each of the four handlers plays the small-button clip once per action, the batch handlers play it once rather than once per item, and the panel still compiles against the UISoundList indexer that takes UISound.